The codebase has collected a number of misspelled identifiers, such as a drawing history list named "Histroy", a zoom position field named "Positon", a view image field named "Vew", and condition and thumbnail accessors spelled "Conditon" and "Learge". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The goal is to correct these spellings consistently across the project, with no change in behaviour. Public accessors that other code uses by name should end up as GoalCondition, FloorCondition and ThumbnailLarge, and the camera toggle on the capture manager should be EnableCamera.

In the pen-drawing class, the private list of placed stroke segments is named m_HistroyList. The class creates it during initialization and clears it whenever a new drawing root starts. The overlap check walks it and counts a touch as overlapping when Vector3.Distance from an entry to the touch is under 0.15. Both creation paths append to it. The only problem is the spelling. The logic is fine, so I will rename the field to m_HistoryList and leave every expression around it as it is.

The field is private and not marked SerializeField, so renaming it cannot break Unity serialized data in scenes or prefabs. Every use sits inside this class, so a compile after the rename is enough to confirm I have caught them all. I will leave the Japanese comments alone because they say nothing about the identifier. Doing the rename with the IDE's symbol-aware refactor is better than a text search-and-replace, because a text replace could touch strings or unrelated names.

The same cleanup reaches further than this file. ZoomModeUIManager has m_ZoomPositon and secondTouchPositon, and it calls CaptureManager.EnablendCamera, which means that method has to be renamed in CaptureManager too. MultipleSelecter has m_VewImage. PartsStorageManager exposes GoalConditon, FloorConditon and ThumbnailLearge, and it has the m_FloorConditon field and the _isCleard parameter. Those are public members, so every caller elsewhere has to move to the new names. I still need to search for all references to them. Serialized key constants such as KEY_FLOOR_CONDITION must stay untouched, because changing them would break saved data that already exists. I will also check whether any renamed field is a SerializeField, since renaming one of those without FormerlySerializedAs would drop its inspector values. The ones I am touching here appear not to be.

A test cannot assert a rename directly. What matters is that the project compiles and behaviour stays the same. For the drawing code, a test should check that touches within 0.15 of an existing segment increment the added mass and do not spawn a new segment, and that starting a new root clears the history. For storage, a round trip through save and load should still fill in the floor condition and the cleared flag.